Several call sites carry casts that do nothing, which adds noise and probably draws redundant-cast warnings from the IDE or analyzers. In LoadLevel the instantiated level goes through `as GameObject` even though it is already a GameObject. The cleanup should leave behaviour exactly as it is.

In LoadLevel the prefab comes from Resources.Load and is cast to GameObject. It is then passed to Object.Instantiate with a position and rotation, and the result is cast again with `as GameObject`. The generic Instantiate overload infers T from the argument, so it already returns a GameObject and the second cast is dead weight. I keep the cast on Resources.Load, because the overload that takes a typeof argument returns Object, and there the cast is still needed.

The same pattern appears in the tutorial pointer setup and in CreateMain3D, so I clean those up together. I also drop the `(TALRORA_TransitionParameters)null` cast in GoToMainMenu. That one needs a check first: removing it must not make the StartTransition call ambiguous between overloads. Nothing at runtime changes. If a test is wanted, it should load a level and confirm that Level, prefabContainer and PathLogicManager are wired up as before.